On the masteries page, pressing upgrade with too little silver shows the "not enough silver" box, but the level-up request still goes to the server afterwards. It should stop at the box and send nothing, so a player without funds can't trigger a server level-up call.

In MasteriesPage's upgrade handler, the silver check opens a message box with a translated string and an empty cancel callback. It does not exit the method, so execution falls through to MessageHandler.Instance.MasteriesLevelUp with m_iCamp+1 and nowMasteriesBallID. The box and the server request both happen. The fix is an early return right after the box is shown. That keeps the box's existing confirm path, which probably leads the player to get more silver, and stops the fall-through. I prefer this to wrapping the call in an else because it is the smallest change to the nesting there.

The test in CardMoreJobsTests needs to pin down that behaviour. After selecting the A ball, I set silver to 50 on both the server's "Carder" player and Self.SilverCoin, and record how many "player/masteriesLevelUp" requests exist. Then I click UpgradeBtn, wait for MsgCancelButton, cancel, and let it run a second. The request count must not change. After that I restore the original silver on both sides so the existing level 1–2 upgrade loop still works.